Each checkpoint shows the same generic "Hello world! this is a generic checkpoint system" objective, even when a designer has typed a specific objective for it in the Inspector. Each checkpoint's own objective text should be kept, with the generic text used only when none is set.

Right now `_Checkpoint` caches the player spawn point (child 0) and the collider object (child 1). In both `Awake` and the earlier initialisation method, it also unconditionally assigns `m_objectiveText` the generic "Hello world!" string. That assignment runs at startup and overwrites whatever value was serialized on the component. So per-checkpoint objectives set in the scene are discarded, and every checkpoint reports the same placeholder.

The fix is to keep the default and apply it only when `m_objectiveText` is null or empty, using `string.IsNullOrEmpty`. I won't drop the default entirely, because checkpoints nobody has configured would then show blank text. Both methods assign it, and I'm leaving that duplication alone, so each needs the same guard. Otherwise the unguarded one still clobbers the value.

A whitespace-only entry still counts as set. A test should check two things. A checkpoint with an authored objective keeps it after `Awake`. One with an empty field ends up with the generic string.